The editor builds file paths with hard-coded backslash separators. These don't resolve on non-Windows file systems. One example is the temporary cursor picture copied into the project folder and loaded by the player, so a chosen cursor image doesn't work there. Paths should resolve on every platform.

When a cursor picture is chosen, this code stores its path in m_strCursorPicFile. It copies the file into Global.ProjectFolder under the fixed name tmpCursorPic.gif, overwriting any earlier copy, and has fsPlayer.LoadCursorFile load that copy. The name is built by appending a verbatim string that begins with a backslash. Off Windows the backslash is a legal filename character, not a separator. The copy probably ends up as a sibling of the project folder with a literal backslash in its name, not inside the folder. The same pattern appears in the working-file check for media.fs.__, the split and import helpers, project.fsp loading, and the inteIndex_type.xml paths.

The least disruptive fix is to swap each backslash for a forward slash. Windows accepts that too, and the concatenation and every call site stay as they are. Path.Combine would be cleaner, but it discards the folder when the second part is rooted. The import code checks package paths against the unpacked folder with IsPathInFolder, so I keep plain concatenation. Copy and load must use the same string, or the player reads a stale copy. A test should select a cursor picture and assert that tmpCursorPic.gif exists inside the project folder and loads.